The tagged-field definitions for repeating-set fields such as OCD (Other Content Diary), ANN, TIX, FMD, COL, 3DF, SOR, FEC and FQM each declare their condition code and field structure differently. They use a mix of abbreviations and ad-hoc names (OI/TAG, O/SEP, H/T, OPTIONAL/COUNTED and so on). These fields share one shape and one optionality, so they should be described the same way. Consistent metadata matters for validation and for generating the standard's tables.

In this field's constructor, OCD sets CondCode to eCondition.OI and Structure to eFieldStructure.TAG. Its sibling fields use other spellings for what is plainly the same meaning: optional, with subfields carrying repeating sets of information items. Any code that switches on these values will likely treat equivalent fields differently. I am standardising on eCondition.Optional and eFieldStructure.SubFieldsRepeatingSetsOfInformationItems across every such field. I am not keeping per-field aliases, because aliases would preserve the ambiguity. The old abbreviated members probably still need a look to confirm nothing else relies on them.

I am also replacing the namespace import of TraditionalCts with a `using static` of the TraditionalCts type. That makes it a type whose static members are brought into scope, and every affected file needs the same directive. One sibling also swaps an AN_CTS.Enumerations import for Library_AN.Enumerations, and that should be checked for a duplicate using. RefineInfoItems and the description and mnemonic stay as they are. A test should construct each of these field classes and assert that CondCode is Optional and Structure is SubFieldsRepeatingSetsOfInformationItems, so that no field drifts back to an alias.